The own-avatar status component still talks to the game through the old event hosts, game-mode identifiers and several legacy enums that the rest of the client has moved away from. Because of that it no longer lines up with the current event and mode system. Death, the ring-race timeout, launcher and zipline triggers, NanoCom fatigue warnings, NPC skill messages, nano skill changes and the level-growth table lookup all depend on these calls. Each of these flows should go through the current systems and behave exactly as it did before.

This component reaches into other subsystems through `cnEvent` using the old addressing: `cnEventHost.TYPE.HOST_GAME`, `HOST_LOADTABLE` and `HOST_ITEM`, paired with `cnEventGame.TYPE`, `cnEventLoadTables.TYPE` and `cnEventItem.TYPE`. It names modes with `eMODE` (DeadMode, LauncherMode, MissionRacingMode, RaceFailMode). It also leans on older enums: `eSTRING.NPC_SKILL`, `MOVETYPE.INACTIVE`, `NpcType.BROOMSTICK`, `skillTypeOfNano`, `eCB_UI_SIZE_TYPE` and the `SLAVE`/`LAUNCHER` trigger names. The event routing and mode handling elsewhere now use `cnEvent.ManagerType` with per-manager function enums. So this file is the odd one out, and its calls are aimed at an addressing scheme the rest of the client has left.

I'll do a straight translation of each call site rather than restructure the logic. Mode queries become `ManagerType.MainFrame` with `cnGameModeEvent.GET_CURRENT_MODE`. Mode switches become `CREATE_GAMEMODE`. The old `MODE_TO_PLAYER` messages become `SEND_TO_MODE`, keeping the same payload layout: the mode id in slot 0, then the extra arguments. That keeps the death path's "remember the previous mode" contract intact. `curMode` is still read from `e[0]` and handed to the resurrect mode in `e[1]`, with DeadMode becoming `eGameMode.Resurrect`.

The ring-race timeout needs the most care. The old code switched to a separate RaceFailMode. Under the new scheme there is no separate fail mode, so I create `eGameMode.RaceMode` and send it `cnRaceMode.Type.FailEcom`, which already was the payload. The guard comparing `curMode` against the racing mode and `len.GetCount() <= 1` keeps its shape; only the enum changes. I still need to confirm that asking for `CREATE_GAMEMODE` of RaceMode while RaceMode is already active does not reset the race before the fail message lands.

The launcher trigger previously applied launcher values with a bare sub-argument of 0. It now becomes `SEND_TO_ELEMENT` with `cnLauncher.FuncType.Init` and the same `EpLauncherTrigger` payload. I should check that Init is the handler that consumes that trigger.

The remaining edits are value-for-value swaps, and each one deserves a check that the meaning matches, not just the compile:
- the zipline trigger still routes to `movecontroller.StartEP`;
- the input gate now compares against `cnAvatarStatus.MoveType.None`;
- the broomstick check uses `ePCShapeType.Transport2`;
- the first-use checks 14 and 94 key off `eSkillBatteryDrainType.eSBDT_Tick` and `eSBDT_Use`;
- the two fatigue warnings pass `(int)cnNanoMessage.NanoComType.eBtn_OK` as the box type;
- the NPC skill name lookup uses `SkillTableScript.Type.String`;
- the growth-table request goes to `ManagerType.TableManager` with `TableContainer.FuncType.GetTableData`, keeping the same `AvatarTable`/`Grow` arguments;
- the item-slot update after a nano skill change goes to `ManagerType.User` with `UserContainer.FuncType.ReceiveSlot` and `UserSlot.FuncType.SetEntity`, replacing the old sub-argument 2.

For testing, each of these flows needs a check:
- Dying from an arbitrary mode lands in resurrect and can restore the prior mode.
- Letting a ring race time out shows the fail ecom.
- Stepping on a launcher actually launches.
- A zipline still starts.
- Fatigue level 2, and a drop to zero fatigue, each show a single OK-style warning.
- NPC skill attacks print the right skill name.
- Changing a nano skill fires the right first-use condition and refreshes the item slots.
- Level growth values come back for a normal character.